The gateway window's Configure button does nothing today, so there is no way to set up a remote HART node through the gateway. Pressing it should look up the node with the Modbus ID in the box and open a configuration window laid out for that node's device type, pre-filled with its versions and radio settings. If the lookup times out, the ID is not found, or the type cannot be configured, the status label should say so. The Debug Terminal menu item should show the gateway traffic. Configuration changes should be written to an audit log.

In the gateway window today, configurebtn_Click, terminal_print and debugTerminalToolStripMenuItem_Click are empty. StringParser already stores the tokens of an "OTA NODE" answer in nodeInfo and clears curCommand for RADIO_OTA_NODE. Nothing else reads those tokens, and every "OTA RSP" line from a node is dropped. So the plumbing for asking about a node exists, but no window receives a node's replies. There is also no debug window and no log, and the port list comes straight from SerialPort.GetPortNames.

The button handler sends "radio ota node <id>" through mbcommand with sfConfig.OTA_TIMEOUT, after setting nodeInfo to null. A false return or a null nodeInfo means the request timed out. A full answer, "OTA NODE id TYPE t MAIN m RADIO r ADDR a NETWORK n GROUP g", splits into 15 tokens. "OTA NODE id NOT FOUND" is much shorter, so anything under 15 tokens counts as not found. From the tokens I take the type at index 4 and the main and radio versions at 6 and 8. The versions are parsed with the invariant culture so a comma-decimal locale does not break them. Address, network and group sit at 10, 12 and 14 and go into the window's ncconfiglist rows. Sentinel 420, Sentinel 420 Wellcap, Sentinel HART, Kingfisher HART and Kingfisher Plus HART go to frmGW_ota_config_HART. Whether remote PACTware is offered comes from frmMain.SupportsRemotePACTware, using both versions. Any other type only gets a status message for now.

The HART window arranges itself for the device type when it is built. Reusing one instance would leave the previous node's layout behind, so I build a new one for each node. Before that, I set vsportReaderEnabled to false on the old window and dispose it, so its reader stops before it goes away. Disposing the gateway window needs the same cleanup, plus disposing the debug window and closing the log. Replies go to the HART window by prefix. "OTA RSP FRAME" carries HART frames for the PC HART tool and goes to ParseHARTResponse. Any other "OTA RSP " line goes to ParseConfigResponse, which matches the sequence number and ends the wait in mbcommand. The FRAME test has to come first, because the general prefix also matches FRAME lines. When no window is open, both kinds of line are still ignored.

The mbcommand summary says a window may name itself as requester. In fact every caller passes null, so I am correcting the comment. The comment should also say that for RADIO_OTA_UNLOCK the result is the gateway's answer. I considered routing replies through that parameter instead of a field. But the HART window needs its replies regardless of which call is waiting, so a single configHART field is simpler.

The debug window is built in the constructor on serialPort with the window title. terminal_print appends to its debugterminal, and the menu item shows it and brings it to the front. The audit log gets a timestamped name in frmMain.LogsDir and is opened at once. The port list switches to frmMain.GetPortNames, probably so it matches what the other windows list. The System.Drawing using is no longer needed, so it goes. The Pressure Scout, Mini-A, Link Scout and Flow Totalizer windows will need their own branches here later.

Tests should cover four cases: a full answer for each HART type fills the five rows and opens the window; a short "NOT FOUND" answer and a timeout each leave the matching status text and open nothing; an unsupported type reports its number; and configuring a second node disposes the first window. A FRAME line must reach ParseHARTResponse and never ParseConfigResponse. Versions like "1.7" must parse under a comma-decimal culture.